Merging an updated payload into an existing one loses data. Locations west of Greenwich or south of the equator are never applied, because the merge treats negative longitude and latitude like missing values and keeps the old ones. Answers that exist only in the incoming payload are also added without their identity and metadata. Only zero coordinates should be ignored, and newly merged answers should keep their identifying fields.

Both merge methods on this payload copy coordinates only when the incoming value is greater than zero, and the first has a comment saying so. Zero is the "not set" default, so skipping it is reasonable. Negative values, however, are valid longitudes and latitudes, and today they are dropped without any signal. I'll change both places to test for non-zero and rewrite the comment in the first method to say that only zero is ignored. That still means a real coordinate of exactly zero on the equator or prime meridian can't be written. Telling "unset" apart from real zero would need a nullable type or a presence flag, and that affects other code, so I'm leaving it out of this change.

In the second merge, an incoming answer with no match by Id becomes a bare new Answer, and then existing.Update(answer) runs on it. I'm not sure Update copies Id, QuestionId, HeadlineId, SegmentNumber, QuestionTypeId, Note or DateCreated, and that needs checking. The resulting answer probably ends up with a default Id and can't be matched again on the next merge. I'll set those fields from the incoming answer before calling Update. Tests should cover a negative longitude and latitude replacing stored values, a zero leaving them unchanged, and a new answer keeping its Id and metadata after the merge.